The remote agent code has several confusing names that make it harder to review. Settings taken from the dashboard are called "adjusted" even though nothing adjusts them. The response-signature check parses the timestamp into a variable that is never read. The remote-ticket state is read through a positional tuple member. A local array is called `sig`, the same name used for a signature elsewhere in the class. Please rename these so each name says what the value is, with no change in behaviour. Tidy any similar leftover names in the local share server too.

This is a naming cleanup, and the rule I hold myself to is that behaviour stays exactly the same. In the settings handler, the `RemoteSettings` object is built straight from the dashboard JSON, with fallbacks to config defaults or literals. It is then passed to `_host.ApplySettings` and logged. Nothing in between modifies it, so calling it `adjusted` suggests a correction step that does not exist. `received` matches the log text, "Réglages reçus". I rename every use, including the long interpolated `Log.Info` line, and leave the fallback expressions and the version/save sequence alone.

In the signature check, `long.TryParse` with `NumberStyles.None` and the invariant culture writes into `serverTs`, but nothing reads it. The parse still matters, because it rejects a header that is not a plain unsigned integer and makes the method return null. So I keep the call and change only the out target to a discard. I am not removing the parse or adding new use of the value: either would change which responses are accepted, and that is outside a rename.

In the ticket sync, `Tickets.RemoteState().Item1` is compared with zero to decide whether to call `ForgetRemote`. The comment next to it talks about the lieu, so the first element is the lieu. Reading it as `.Lieu` only compiles if `RemoteState` returns a tuple with that element name, so I need to check its signature and add the name there if it is missing. Naming a tuple element does not change the runtime type, so other callers using `Item1` keep working. Still, I should look for them and update them to the same name.

The array of reported codes in that handler is bound by a pattern as `sig`. That name already means the X-Signature header value in the verification method. They are separate methods, so nothing collides, but a reader skimming the class could mix them up. `reported` fits the `signales` key and the `ClearReports` call it feeds. The `Select`/`Where` chain stays the same, and empty codes are still filtered out.

The same kind of cleanup applies in the local share server. The response header builder is called `head0`, and it sits right next to a boolean `head` that means a HEAD request, which is confusing. `headers` is clearer, and the status line, Content-Range condition, cache header and early return for HEAD stay as they are. No new test is needed for a rename, but the existing tests should still pass. If coverage is thin, a useful test checks that a settings payload with a higher version is applied and logged. Another should confirm that a response with a non-numeric X-Horodatage still makes verification return null.